Several test classes each carry their own copy of the same small helpers: one counts projectiles by tag, one reads the alpha a texture was last drawn with, and one checks that every player script is on. One set of these sits in a grab-bag static class in the pause tests, and another test class calls into it. These helpers should live in one shared place that every test can use, so the copies stop drifting apart.

Right now `PanelKit` holds `Shots`, `Alpha` and `AllOn`. The ammo, enemy, door, health and menu tests each write their own one-line version of `Engine.Objects.Count(g => g.tag == ...)` or `Engine.Drawn.Single(d => d.What == t).Alpha`. The read-and-HUD tests even call `PanelKit.Alpha` from a different class. That is the wrong coupling. The shared `Scene` class already has `On` and `PlayerScripts`, so it is the natural home. I'll add `AllOn`, `Count(tag)` and `Alpha(Texture)` there next to `On`, and add `System.Linq` to the file.

`Count` takes the tag with no default, so callers now spell out "enemyProjectile2" or "wormProjectile". `Alpha` takes the texture as an argument, which lets `textures.Select(Scene.Alpha)` work as a method group. `Alpha` keeps `Single`, so it still throws if a texture is drawn zero times or more than once. `PanelKit` goes away, and its `Axe` helper becomes a private method of `PauseAndBookTests`. No behaviour changes, so the existing tests simply need to keep passing with the same values.